In the arc-reading code, the distance from the arc's start point to its center is held in a variable called `b`. Two routines use that name: the curve reader and the one beside it that reads the sweep angle. Anyone reading the midpoint construction has to work out that `b` means the radius. I want that variable to say what it is in both places, with no change in behaviour, so the arc math is easier to follow and check.

Both routines compute Distance.PointToPoint(startPoint, center) into `b`. They then use it to set `dist`: plus `b` when phi is at most Math.PI, minus `b` otherwise. `dist` scales the normalized chord bisector to put a test point on the arc's midpoint. In the curve reader there is one more use. When the bisector is shorter than 0.01, it is swapped for normal.Cross(rTest) and `dist` is reset to `b`. The comments around this already talk about scaling "by the radius", but the code says `b`. I'll rename the variable to `radius` in both methods so the code matches the comments and the geometry.

This is a local rename only. The expressions, the comparison with Math.PI, the 0.01 degenerate-chord threshold and the circle check stay exactly as they are. I have to catch every use in each method: the declaration, both sides of the ternary, and, in the curve reader, the reset in the degenerate-bisector branch. If one `b` is left over, that method won't compile. I should also check that neither method already has a local or parameter named `radius`, because the new name would clash with it. Since behaviour doesn't change, existing tests for reading arcs should pass as they are. A useful guard is a test that reads one arc with a sweep above pi and one with a sweep below pi, and checks the test-point positions.